When a product's small and large pictures are uploaded together with the same file name, they get the same saved name, so one file overwrites the other. Uploads in different hours can also collide. Each uploaded picture should be kept as its own file.

Right now the saved name for url1 and url2 is the current minute followed by the current second, then the uploaded fileName, and the file goes under wmg/. Both pictures in one request are saved within the same second. If the user picks the same file name for both, url1 and url2 come out equal, and the large picture overwrites the small one. Minute plus second also repeats every hour. It is even ambiguous: minute 1 with second 12 and minute 11 with second 2 both give "112". I'll use DateTime.Now.Ticks as the prefix instead, and add the loop index i, so the two slots still differ if the tick value doesn't move between them. Each name stays digits followed by the original file name.

The same pattern appears in the other upload pages. The wmg/ pages with two picture slots need the index too. The single-file cmg/ uploads only need the tick prefix. A test should upload a small and a large picture both named pc.gif. It should then fetch each one through its product page and check that the bytes differ and match what was uploaded.